The 2D angle range finders (3-point, horizontal and vertical) now need to be built on a camera's 2D data, but that data does not answer in the shape they read. Points come back as 2D structs, and status is only a per-marker present-or-missing flag. The range finders read coordinates as flat triples and judge a segment (a pair of markers) as fully seen, half seen and worth gap-filling, or missing. The 2D data should answer in that shape so angle ranges can be computed from camera data.

Today GetMarkerValueArray hands back the image's SPoint2D array as is, or an empty one when the image is null. GetMarkerStatus(Im, n) asks the image whether marker n is present and answers with a two-valued enum, Present or Missing. Angle2D3PtsRangeFinder and its horizontal and vertical siblings are getting constructors that take a CData2DAccess, and CDynAngleVar gains a Data2DAccess property pulling it from the camera's Voie. So the real fix is to make the 2D access look like what those finders read: flat x, y, 0 float triples, and a status per occurrence that has a Timestatus field. I could adapt each finder to SPoint2D and a boolean instead, but that would fork them just for 2D. Reshaping the data source keeps the finders as they are.

An occurrence is a segment made of slots 2·oc and 2·oc + 1. Both ends seen gives Valid, one gives FillGap, none gives Missing. That is why AcqTimeStatus becomes a struct around a new EStatus enum. A slot counts as seen when x or y is non-zero, so a real point at exactly (0, 0) reads as unseen. I accept that because it matches how the value array marks empty slots. Slots past Points.Length are skipped, not indexed, so an odd point count or a large oc degrades to FillGap or Missing. A null image still gives an empty array and Missing. The z component is just left at the default zero.

Every caller of the old signatures has to be updated, and whether IsMarkerPresent is still used elsewhere needs a look. Tests should pin down the triple layout and the zero z, and all three statuses, including a trailing half pair and a null image.